The lobby server checks and sets player status with bare numbers such as 0, 2 and 3. Nobody reading those checks can tell which state they mean, and they would silently go wrong if the status values were ever reordered. The lobby should express these checks in terms of the named game status states, the same way the action server already does, so the login, ready-count, timeout and start-game logic reads clearly and stays consistent.

Today HRDNetLobby compares PlayerRegister.Status, which is a byte, against literals. After login it sends a LobbyState when Status is 2. It counts valid connections and sends StartGame only to players whose Status is 3. It resets Status to 0 when a connection reports an error. The action server already sets its own Status to HRDGameStatus values like Standby and GameOver. So these literals probably correspond to NotConnected, Standby and Ready. Before I swap them I want to check the enum's underlying values, because a mismatch would quietly change behaviour. The point is to keep the meaning identical and make it readable.

I'll keep Status as a byte and cast the enum members with (byte). Retyping the field to HRDGameStatus would ripple into PlayerRegister's serialization and every sender, which is more than this cleanup needs. The same literal-to-name cleanup belongs next to it: the action server's HRDGameState and HRDGameStatus comparisons against 0, and HRDEntityData's InteractableRequrement reset to None. No behaviour should change. A test should pin down that a standby player gets the lobby state reply, that only ready players are counted and sent StartGame, and that an errored connection resets to not-connected.